The report-file-type enumeration that `GetReport` takes has been tidied, and the old member names are gone. The exceptional-reports routine in `ClsReport2` still passes `RptFileTypeEnum.rptFile` on every case, so the project no longer compiles. Every report call in this routine needs to use the current member name for a Crystal report file. Each report should still load the same template id and behave exactly as before. This matters because the whole reporting assembly fails to build until these references are brought in line with the enumeration.

`GetExceptionalReport` is a long `Select Case` over the exception report number. Nearly every branch starts by asking `objReportExcep.GetReport` to load a numbered template, passing a file-type value and `True`. On failure it exits the function, or in a few cases (56, 68, 69) sets `GetExceptionalReport = Nothing` first and then exits. Cases 47, 48 and the share-transaction branch use the positive form and only run the query when the load succeeds. All of these pass `RptFileTypeEnum.rptFile` as the file type.

That member no longer exists in the enumeration. In the other report classes the same rename covers a spread of spellings: `rptFile`, `RPTfile` and `RptFile` (one name, since VB is case-insensitive) become `File`. `rptExcel` becomes `Excel`, `EReportFile` becomes `ReportFile`, `CrystalReportFileType` becomes `CrystalReportFile`, and `rptFileRpt` becomes `FILE_RPT`. The inconsistent old names were probably the reason for the cleanup. For this routine the only thing that matters is that the Crystal-report member is now called `File`. Every reference to the old name is a compile error.

I could put the old names back as extra enum members with the same values and mark them obsolete. That would let this file build untouched. But it keeps the duplicate, ambiguous names that the rename is meant to remove, and it spreads two spellings across the codebase again. The other report classes already move to the new names, so I'll do the same here. The change is mechanical: swap the member name on each `GetReport` call and leave the template ids, the `True` argument, and the surrounding `= False Then Exit Function` or positive `If` forms exactly as they are.

A few branches need care so none is missed. Case 49 and the branch between cases 39 and 41 pick between templates 253 and 9127 with the `mvrReportFor = mWorkingDate` test, so there are two calls in each. Ids 177 and 105 are reused by several cases. Case 46 loads 9009 before building its temporary table name. The conditional-form branches (9071, 9073, 10169) must keep their inverted sense. Only the enum argument changes, so the early-exit behaviour and how `BlnData` is left on failure stay as they are. I also need to confirm in the enumeration's definition that `File` carries the same underlying value `rptFile` had. If it does not, `GetReport` would resolve a different file type and load the wrong kind of file, even though the code compiles.

Beyond this routine, I should search the whole project for any remaining `rptFile`, `rptExcel`, `EReportFile`, `CrystalReportFileType` or `rptFileRpt` references, in any casing. Any I miss will keep the build broken. The sibling partial classes of `ClsReport1`, `ClsReport2`, `clsReport4` and `clsReport5` are being updated the same way. There may still be forms or helper classes that pass the enum directly, and those still need a look.

The first test is a clean compile with no references to the removed names. Beyond that, a test should pin down that each case of `GetExceptionalReport` still asks for the same template id with the Crystal-file type. It should also cover the failure path: when `GetReport` returns `False`, the function returns `Nothing`. For case 49 and the branch between cases 39 and 41, the working-date test should still choose 253 and any other date should choose 9127. A quick run of a couple of representative reports, such as the slip/loose-cheque payment case and a conditional one like 9071, would confirm the same templates load.